Many small accessors in the ZALNENO status and log classes copy their result into a throwaway local and then return it. Some use a local named after the method itself, others one called functionReturnValue. This adds noise and makes simple getters harder to read and review. The wanted outcome is that each such accessor returns its expression directly. Every method's behaviour, return type, casts, masks and byte offsets stay exactly as they are.

Right now accessors like TimeDate, ButtonColor, the ESTATE error-status property and the byte-offset properties evaluate one expression, store it in a local such as Ret, T or color, and return that local. Other classes do the same with a local that shares the method name (SizeOf, ReadTime, Aerator, CaMv) or with functionReturnValue, declared on one line and assigned on the next. The local does nothing. It only makes readers check that nothing happens between the assignment and the return.

I plan to return each expression directly. I will keep every cast, mask and pointer offset character for character: the (ESTATE)(byte) cast with >> 4 and & 0x0f, EndianSwap at Status + 2 and + 4, the raw bytes at + 6 and + 7, the * 2 in TestAmps and CalAmps, the 0x3FF masks and the 0x7fff mask in CalcSolu. The locals were declared with the return type, so a few conversions happen implicitly, for example byte to int and ushort or short to int. Those conversions still apply at the return, so the results do not change. Attributes such as [return: MarshalAs(UnmanagedType.U1)] and the explanatory comments stay where they are.

This is a pure cleanup, so a test should pin the existing values and not new behaviour. Fill a status buffer with known bytes and assert that ErrorStatus, the two EndianSwap-based properties and the single-byte properties read back the same values as before. Check that TimeDate and ReadTime still go through UTLS.TimeConversion. Any similar accessors in classes I haven't updated yet probably need the same pass.